In the odd-lot order entry screen, the text-box handler decides which field triggered it by comparing the control's templated parent name against string constants. That coupling is fragile: renaming a control silently breaks the symbol and code branches. The check should follow the actual control names so renames stay consistent.

The handler casts the sender to a TextBox, reads its TemplatedParent name, and compares it to Text.ScripSymSelected for the scrip-symbol branch and Text.ScripCodeSelected for the scrip-code branch. Those constants live apart from the view, so nothing ties them to the x:Name values on GrabOddLotOrderEntry. If the XAML names drift, or the constants hold different text, neither branch matches and the handler quietly skips its work. The symbol control is probably named ScripSymSelect rather than ScripSymSelected, so the old constant may not match that control today.

I want to use nameof on the view's generated fields, GrabOddLotOrderEntry.ScripSymSelect and GrabOddLotOrderEntry.ScripCodeSelected. Then the compiler checks that those controls exist, and a rename flows through. I keep the Text constants as they are, since other code may still use them; that needs a look. A test should confirm that typing in each field reaches its own branch.